The test harness can only drive the VMS front end through the wizard, so the package front end's existing-license and existing-configuration pages can't be exercised end to end. Tests need to start the wizard with a package application that hands in detected license and configuration data, read its model the same way, and have it run on its own UI thread like the VMS one does.

Today ObservedVmsApplication overrides InitializeModel and, before building the model, repoints Mono's WindowsFormsSynchronizationContext at a control created on the current thread. It does this by writing a fresh Control into the private static invoke_control field. That fix lives inside the override, so PackageApplication, which builds its own PackageWizard, gets no such treatment. A second wizard run would then marshal onto a dead first UI thread. The Wizard helper also hard-codes ObservedVmsApplication and reaches into its Model property directly.

I'll lift the context fix into a public static SendThroughThisThread that both InitializeModel overrides call. I prefer this to a shared base class, because the two front ends derive from different bootstrapper classes. A small IObservedApplication interface exposing Model lets Wizard take any DvrBootstrapperApplication and cast to read the model. The static stays a no-op when the current context isn't WindowsFormsSynchronizationContext. A test should drive PackageApplication with detected data through the existing-data pages after another wizard has already run. It should check that the pages respond and that the IGNORE* properties come out as expected.